In CategoriePhotoViewModel, the backing field for IsUploadingSelectedDossier has a doubled "IsIs" prefix. The loop that counts photos per category also uses "foto" as its variable name, which is inconsistent with the English naming elsewhere. Both make the code harder to read and search. The names should be tidied up, with no change in behaviour.

Right now the private field `_isIsUploadingSelectedDossier` backs the `IsUploadingSelectedDossier` property. The getter returns it, and the setter passes it by ref to `Set` along with the property expression. The doubled prefix is a naming slip. In the photo-counting block, each item of `SelectedDossier.Photos` is bound to `foto`, and its `CategorieId` is switched on to bump `nbPhotos1` through `nbPhotos4`. Ids outside 1 to 4 land in no counter. I want the field to be `_isUploadingSelectedDossier` and the loop variable to be `photo`.

Both names are local to this class. The field is private and only touched by the property, and the loop variable is scoped to the foreach. So renaming them can't affect bindings or other callers. The property name and the property expression passed to `Set` stay exactly the same, which means change notification is untouched. I'll only check that nothing else in the class refers to the old field name. No new test is needed. Existing behaviour around the upload flag and the category counts should simply still hold.